The touch-handling code in the minimap script uses unclear variable names. The raycast result is called `hitrayU`, and the nested loop counter is called `i2`. Other scripts in the project use plain names like `hit` and `ray` for the same raycast pattern. The names here should match that convention so the input code reads the same everywhere and is easier to maintain, with no change in behaviour.

In MiniMapBKUP6's touch loop, each touch casts a ray from ControlsCam up to 10 units and stores the result in `hitrayU`. That result is then compared against MiniCamCollObjColl when the map is not full screen, and against CloseButtonColl when it is. Inside the branch that opens the full map, a loop runs over TotalIcons and moves each InCarIconChilds entry back to its TargetIconsPos slot. Its counter is named `i2` because the outer touch loop already uses `i`.

I'm renaming `hitrayU` to `hit` and `i2` to `j`, the usual name for a nested index, in line with the sibling scripts that are getting the same cleanup. This is a pure rename. The outer `i` loop stays, so I have to check that the new `j` doesn't clash with any other local in that scope. I also need to catch every use of the raycast variable, including the later CloseButtonColl comparison, or the script won't compile. No test is needed beyond the project building and the minimap still toggling between mini and full screen on touch.